The menu and gameplay scripts hold the GameObject that plays button click sounds in a private field misspelled as `ausioSource`. The same typo is copied into LevelSelection2, AnimalSelection, Gamecontroller2, GunSeletion and more. It makes the code harder to search and read, and anyone writing a new handler tends to copy it again. The field should be spelled `audioSource` everywhere it appears, including comments that mention it. Nothing else should change: every button should still play the same click the same way, and scene loading, ad calls and level flags should behave exactly as before.

In LevelSelection2 there is a private field `GameObject ausioSource`. It is set in the method whose body ends with `LionLevel = 0`, `scene2 = false` and `GameObject.Find("Click")`. After that, each click handler calls `ausioSource.GetComponent<AudioSource>().PlayOneShot(click)`. That covers the Escape check in Update, the back handler that loads "AnimalSelection2", the ten level buttons that set Cash, Coin and Gold text and `LionLevel` from 1 to 10 before enabling the `letshunting` Animator, and the handler that shows `loading` and starts the "gameplay" coroutine. The field works. Its only problem is the spelling.

The same misspelled declaration and `GameObject.Find("Click")` lookup appear in AnimalSelection, Gamecontroller2 and GunSeletion, and probably in the sibling level-selection scripts as well. In Gamecontroller2 a comment even names `ausioSource` while explaining that every button handler depends on the "Click" object existing. So this is a project-wide rename, not a fix to one file. If I renamed it in only one class, the codebase would mix two spellings for the same idea.

The approach is a plain rename of the field from `ausioSource` to `audioSource` in every declaration, assignment, use site and comment. The field is private, with no access modifier on a MonoBehaviour member. That means no other class can reference it and the Inspector does not serialize it, so the rename affects no scene or prefab data. I considered caching the `AudioSource` component in Start instead of calling `GetComponent` on every click, or moving the lookup into a shared helper. Both would change behavior and go beyond what is asked. Keeping it a pure rename keeps the change easy to review and carries no risk.

One point deserves thought. The new name `audioSource` matches the `AudioSource` component type apart from case, and the Unity `Component` base class has historically carried deprecated shortcut properties such as `audio`. A field named `audioSource` does not clash with any inherited member I know of. Still, I'll let the compiler confirm that no warning about hiding an inherited member appears. The field type stays `GameObject`, so existing `GetComponent<AudioSource>()` calls read the same as before.

Behavior has to stay identical, including existing quirks I am not touching in this change. In several handlers the click plays after `Application.LoadLevel` is called. `GameObject.Find("Click")` can also return null if the scene lacks that object. Both stay as they are. The other files' comments that mention the field must be updated too, so no stale reference to the old spelling remains. I'll finish with a project-wide search for `ausioSource`, because further files are part of this rename and any missed use would fail to compile.

There is no logic to unit-test here. The real check is that the project compiles cleanly and that a search for the old spelling finds nothing. A manual pass through level selection, animal selection, gun selection and the in-game pause, restart and rate buttons should confirm the click still plays. It should also confirm that `LionLevel` and the Cash, Coin and Gold labels still take the same values for each level button.